The store's character buy panel has two defects in how it refreshes its display. Its early null check tests displayDefence twice and never tests displayPrice. Its defence update is bounded by the length of the price array, not the defence array. So it can hit a null label or read past the end of objectDefence. The fix should check the right things, and the toolkit buy panel needs the same fix.

The refresh method in SelectLevel_Store_Character_BuyScript starts with `displayDefence == null || displayDefence == null`. That looks like a copy-paste slip, so a null displayPrice gets through. Later the code indexes objectDefence[initLevel - 1] behind a bound on objectPrice.Length. The comment next to it assumes objectDefence is at least as long as objectPrice. Nothing in this code enforces that, and if the arrays are set up with different lengths, the lookup throws an out-of-range exception.

The fix is to check displayPrice and displayDefence in the null check, and to bound the defence lookup by objectDefence.Length. I'll drop the comment, because the assumption it states no longer matters. Checking the array that is actually indexed is the right guard, and it is better than trying to keep the two arrays the same length. The toolkit script has the same two slips, with displayPrice checked twice and objectAttribute bounded by objectPrice.Length, so I'm fixing it the same way. A test should set up a defence array shorter than the price array and a null price label, and confirm that neither case throws.